Collecting a Grand star does not unlock the fourth star when no gold-star sound is assigned. It should always record the star and update the finished-screen icon. The sound is only cosmetic, so a missing clip must not cost the player progress.

When an item whose name contains "Grand" is collected, the code checks the name and also checks that audioItemGoldStar is not null. Only when both hold does it play the sound, set the PlayerPrefs key "Star" + level key + "-10" to 1, and look up GUI/Finished/Canvas/ButtonStarBank/GrandStar to change its Image. So with no clip assigned, which may happen in some scenes or test setups, the whole unlock is skipped silently. The null check exists to protect PlayOneShot, but it also gates game state.

I'll make the outer condition depend on the name alone and move the null check so it guards only the PlayOneShot call. The PlayerPrefs write and the icon update then always run. Camera.main.audio is still reached only when a clip exists. A test should collect a Grand star with audioItemGoldStar unset and assert that the "-10" star pref is 1.